The custom king stud updater for openings and the trimmer updater each carry their own copy of the same per-side bookkeeping. Both find or create the left or right stud group, clear a side's beams when it is invalid or has no count, and create a side's segment or move it onto the new line. The copies can drift apart, so a fix made in one updater may never reach the other. Both updaters should share one definition of this behaviour, and what each produces in the model should stay exactly as it is today.

In the king stud updater, the loop over FrameSide.Left and FrameSide.Right picks manager.LeftStuds or manager.RightStuds. Where that group is null it creates a new VerticalFrameSegmentGroup for the side, and it makes sure Segments is not null. When the side is invalid or customKingManager has no count for it, the private RemoveSide removes every segment's beams through _doc and clears the list. The same happens when no line can be built. Otherwise the updater takes the first segment. If there is none, it adds a new VerticalFrameSegment on the line. If there is one, it makes sure ProfileCurve exists, sets the curve to the line and resets Side. The trimmer updater's loop has the same three blocks almost line for line. Only its removal is written inline rather than as a private method.

This is plain duplication, and the trimmer updater is where the logic belongs. I will move the three blocks there as public static helpers: GetSideGroup, SetSideSegment, and a RemoveSide that takes the Document explicitly. Taking the document as a parameter lets the king updater pass its own _doc. The trimmer loop will call them too, so each block keeps one definition. I could put the helpers on TrimmerStudManager or in a new shared utility class. The trimmer updater already imports the types they need and is the obvious owner, and the king updater already references its namespace.

The behaviour has to stay identical. A missing group is created and stored on the manager. A null Segments becomes an empty list. A null ProfileCurve is created before SetCurve is called. An existing segment is moved in place, so the beams already attached to it stay with it and are not rebuilt. On the removal path, null entries in the list are still skipped before RemoveAllBeams is called. In the king updater, the deleted-element record for StudType.KingStud still has to be added before the side is removed, in the same order as now. The private RemoveSide will go away. The Profile using will no longer be needed there, because ProfileCurve is only referenced inside the shared helper.

Tests should pin down the following for both updaters. A manager with null side groups ends up with groups for both sides. An invalid or zero-count side has its beams removed and an empty segment list. A valid side with an existing segment keeps the same segment instance and its beams, with the curve updated to the new line.